When the wrapped source collection raises a Move notification, the adapter fails to forward it. It also loses the item's original position. Consumers of the adapter should receive a proper Move event carrying the wrapped items and both the new and old indices, so that bound views can reorder instead of failing.

The collection-changed handler translates each source event into one raised on the adapter, wrapping items with AdapterFactory.GetAdapters. For Move, it currently builds the event args with the constructor that takes a new-items list, an old-items list and one starting index. That is the Replace-style overload. As far as I know, the framework only accepts Replace for it, so a Move probably throws when it is forwarded. Even if it were accepted, it drops e.OldStartingIndex, and a listener cannot tell where the item came from.

The right overload for Move takes the changed items, the new index and the old index. For a Move, NewItems and OldItems hold the same items, so wrapping e.NewItems alone loses nothing. Then I pass e.NewStartingIndex and e.OldStartingIndex. A test should raise a Move on an underlying ObservableCollection, then assert that the adapter raises a Move with the wrapped item at the expected new and old indices and that no exception is thrown.